When a held (or otherwise not-given) med pass dose is opened from History with View / Edit, the editor shows it as given, and saving from there silently clears the exception. Opening a recorded result should show its recorded exception, such as Held, so reviewing or editing history does not lose what was charted.

The result editor picks its exception in cboException from result.TreatmentException. If that is null it selects index 0. Otherwise it looks up the matching ExceptionDescription and adds one. A result fetched for History through TreatmentResultList.Get probably has no TreatmentException object filled in, only the Exception text column. So every fetched result falls to index 0, which means "given", and a save writes that back and clears the exception.

Rather than load the exception object for fetched results, I will match on result.Exception, the string that is always present. An empty or null string means given. The Math.Max(0, …) guard stays, so an unknown description still falls back to index 0 and does not fail.

For the test, I will extend MedPassRecordsTheDoseNotGiven. After Record All saves Held, it will open a MedPassResultInfoControl, load the single fetched result for her, and assert that cboException shows "Held". I will also update the summary comment to describe the History case.